When the module is launched on a book, it looks up the book's id itself and then opens the plain book editor. The book editor's menu screens do the same lookup on their own. The launcher should open the same shared book editor by key, so that a missing book is handled in one place.

Today PerformBookClick builds a CLS_Book to turn BookKey into a BookId. If the id is not positive, it shows "No existe el book {0}" and exits. Otherwise it opens xEBC110014 with BookId set, then applies the URLDOC argument from the command line. Only this lookup needs the eBook BusinessLayer import. Other screens open the editor through BookEditorForm, which resolves the key (or a BookStructure) in OnLoad. It shows the same message and closes itself when the book does not exist. Keeping a second lookup here would let the two paths drift apart.

So I construct BookEditorForm(BookKey) directly and drop the local lookup and the now-unused import. The URLDOC handling stays as it is. One difference is that a missing book now opens the form, which shows the message and then closes. A test should check that a missing key still shows that message and that a valid key opens the editor on its book.